Two things are wrong on the main screen after start-up. The "Scan" floating button is visible straight away, before the user has done anything that it makes sense for. The start screen should instead show a prompt that begins with "Scan your", with no Scan button. Also, when the style setting ScreenOrientation is Portrait, a wide 1280x720 device should still show the portrait layout, with the Menu button and no pinned drawer. That layout must stay portrait when the device is rotated.

Right now `FloatingActionButton.Default` is built with `shown` set to true, so "[Scan]" appears on the main layout as soon as the app starts. `NewOp` is built with it false. The startup tests depend on this. The shared `Start` script waits for "[Scan]" to decide that start-up has finished. `FirstStartShowsMainLayoutWithDrawer` runs on sdk 28 and checks that "[Scan]" is on the closed-drawer screen. I plan to remove the `shown` argument so that every floating button starts hidden and is shown only when the app asks for it. Keeping the flag and setting it false for `Default` would leave an option that no caller needs. Where and when the button becomes visible later still needs a look, so that screens which really want it still get it.

With the button gone, the tests need another sign that start-up is done. I will have them wait for the start screen's "Scan your" prompt, with the same 30000 timeout. The drawer test then checks that "[Scan]" is absent on the closed screen. Tests in other files that build their scripts on a `Start` prefix probably need the same change, and I need to check them.

For orientation, a 1280x720 screen today gets the wide layout with "* Check for updates" pinned. When ScreenOrientation is Portrait, the app should force portrait even on this wide screen, and a later `rotate` must not bring back the landscape layout. The new test writes that style value, takes a screen, rotates, and takes another. It should pin down that "Check for updates" never appears from the first screen onward, and that the final screen still shows "[Menu]".